When binary mode is on, the 500, 501, 750 and 751 messages end with the LUSN as two characters, high byte then low byte. The second character is wrong whenever the LUSN is 256 or more. It holds the whole value instead of just its low byte, so the unit gets a corrupt sequence number for any LUSN above 255. For every LUSN value, the two trailing characters should be exactly the high byte and the low byte. The text-mode (non-binary) messages should stay as they are.

In each binary branch, Current_Result is built from DeviceID, the message code, the placeholders, and then Convert.ToChar(Lusn >> 8) plus Convert.ToChar(Lusn). The first call gives the high byte, as long as the value fits in 16 bits. The second call converts the full Lusn, not its low 8 bits. For a LUSN of 0x0102, the last character comes out as U+0102 instead of 0x02. That breaks the two-byte framing the device expects. Depending on Lusn's declared type, a large enough value might make Convert.ToChar throw instead of returning a wrong character. I should check the declaration, but the fix is the same either way.

The smallest correct fix is to truncate before converting: Convert.ToChar((byte)Lusn). The cast keeps exactly the low 8 bits and reads as "this is the low byte". Masking with 0xFF would also work, but it leaves the value as a wider integer type, which makes the intent less obvious. I'll make the same change in all four places (500, 501, 750, 751) so the builders stay consistent. I'll leave the high-byte expression and the text-mode branches alone. Other places in the project that encode a 16-bit value the same way probably need a look too.

Edge cases: any LUSN from 0 to 255 produces the same output as before, with the high character 0 and the low character equal to the value. The fix only affects values of 256 and up. A test should build each of the four binary messages with a LUSN such as 0x0102 and with 0xFFFF. It should check that the last two characters are 0x01, 0x02 and 0xFF, 0xFF, and that the text before them is unchanged.